The timer-processing loop sometimes runs a timer that is not due yet, or fails on a null timer, when another thread adds a timer while the loop is checking for due ones. Only timers that are actually due should fire, even with timers being added concurrently.

The loop scans the timers list under a lock and breaks out when it finds a due one, so `i` stays below `timers.Count` only when a due timer was found. The trouble is that the code tests `i < timers.Count` again after the lock is released, both to decide whether to run the timer and as the `do`/`while` condition. If another thread adds a timer in that gap, the count grows. Then a scan that found nothing looks like a hit. `currTimer` may then still be null, which would fail in `getTaskId`, or it may hold a timer from an earlier pass, which would run wrongly. A removal in the gap could hide a real hit in the same way.

I'll take the result as a boolean inside the lock and use it for both the `if` and the loop condition. I considered holding the lock through `runTimer`, but that would keep other threads out while the event processor does its work, and it could deadlock. A null check on `currTimer` would not catch a stale timer from a previous pass. A test should add a timer during processing and check that nothing fires early. It is timing-dependent, so it probably needs care to make reliable.